Ledger transaction objects such as SimpleLedgerTrans, and the other line and header classes in the LA namespace, leave their text and period fields unset until data is loaded. Any code that touches a freshly created object, for example reading a period or trimming an analysis code, can then hit a null reference. New objects should start with empty text and an empty period. The per-category analysis requirement check in NeedT also needs to follow the renamed input-requirement values.

Right now SimpleLedgerTrans declares _accntCode, _dc, _jrnalType, _treference, _descriptn and _analT0 through _analT9 as plain Strings, and _period as a SmartPeriod, all with no initializer. Until a fetch fills them, the strings are Nothing and _period holds no instance. So an object made in code, or one only partly loaded, can fail as soon as something calls _period.ToString or works on a string field. The sibling ledger classes have the same pattern across their asset, conversion, cleardown and allocation fields. The fix is to give each field a default where it is declared: String.Empty for the strings and New SmartPeriod for the periods. Every construction path then gets sane values, and no one has to remember to set them.

I'm leaving _transDate and _amount alone here. SmartDate and SmartFloat are probably value types that already have a usable default, though I should confirm that. The integer fields also stay as they are. If any code tests a string field against Nothing, it may now see an empty string and act differently, so those checks need a look.

NeedT reads AccntCodeInfo.NeedT(TCategory) and currently switches on AnalDefault.NoT and YesT. Those cases should now switch on DataInputCode.NotNeed and Need. The Case Else still falls back to JrnalTypeInfo.NeedT, and its comment should point to DataInputCode.DefaultNeed. Tests should pin down that a new SimpleLedgerTrans returns empty strings and a non-null period, and that NeedT returns the right result for each of the three codes.